In the cache writer extensions, RegisterPrimaryKeyForObject and RegisterAlternateKeyForObject keep the result of NamingExtensions.DataObjectUrlPart in a local called `type`. That value is a URL part string, not a Type, so a reader easily confuses it with `typeof(TDataObject)` or the `urlPart` parameter. The variable names should say what each value actually holds, and behaviour should stay exactly the same.

Both helpers take the generic data object type, turn it into a URL part through NamingExtensions.DataObjectUrlPart, and pass that value to options.ForDataObjectAt along with the connector, serviceDefinition.ModuleId, and a DataObjectKey built from urlPart and propertyNames. The only difference between them is the primary flag given to DataObjectKey: true in one, false in the other. Calling the local `type` is misleading. The method already has a generic type parameter and a separate `urlPart` argument, so there are two "url part" values in play, and the name should make clear which one is which. I'll name it `dataObjectUrlPart`, since that matches the function that produces it and tells it apart from the key's `urlPart`.

This is a pure rename. Call order, arguments and the true/false flags all stay the same, so no caller needs to change and no edge case moves. I'm not folding the two methods into a shared helper, because that would change their structure when all I want is clearer naming. I'm tidying names in the same way in ExtractionReportCreator, where `name` becomes `value` and the generic argument locals become `configType`. The existing tests that register keys through these helpers should keep passing unchanged, and that's enough to confirm nothing moved.